When a background fetch in the priority-queue fetcher cache throws, the exception escapes the fetch routine and can disrupt the worker processing the queue. A failing fetch should be logged and leave that key uncached, so a later request can fetch it again.

The fetch routine first returns early if `_cache.KeyExists(k, true)` is already satisfied. Otherwise it calls `DefaultFetchDao.DoFetch(k)` directly. A null result is still stored as an empty V marked invalid. Nothing guards the DAO call, so any exception from the data layer propagates out of this method. This probably runs on the queue's processing thread or dispatcher, so one bad key can break processing for everything behind it.

I'll wrap only the `DoFetch` call, log through `AtlasLogger.Error` with a clear message and the exception, and return without writing anything. I deliberately don't cache a placeholder the way the null path does. An invalid entry would stop a retry, and a failure is often transient, so leaving the key absent lets the next request try again. That needs the logging namespace import. A test should make the DAO throw, then assert that no exception escapes, the key is absent, and a following successful fetch populates it.